Two problems in the promotions and cloud-save behaviour. When a folder's older save is refused, the newer save is only fetched after the game is paused and resumed, so a player sees stale progress until then. It should be fetched in the background at the start. Also, a promotion feed entry with another language's image lines (such as "no=") should leave the English image and text alone.

The sync test currently has to run "pause" then "resume" before the settings screen shows the newer save, because the background fetch only happens on resuming. A player who starts the game on a folder whose older save was refused keeps seeing the old progress until they leave and come back. I want the fetch to run at the start too, the same way the offline case already stays quiet at the start. The test then drops the pause/resume step and checks the menu right after `TestGame.Start`. I still need to check that the start-up fetch stays silent when offline.

For promotions, an entry in the feed can carry per-language image lines, such as "no=https://cdn.example/green.png" followed by localized text. According to the test comment, the name of "no" holds "en", so the lookup probably matches by substring and lets that line replace the English image. The lookup needs to match the language key exactly. The test adds a "no=" image and text to the interstitial, and a "no=" image to the banner. It should pin down that the English spring and summer images and the "Try our spring puzzles!" text are still what gets shown and clicked once.